The JSON config's remove operation does the wrong thing. Removing a single top-level key wipes the whole config, and removing a nested key nulls out its parent instead of deleting the leaf. Clearing everything also detaches the node. Remove should delete exactly the named key and report whether it existed. Clear-all should empty the config, matching the YAML config.

Today `RemoveCore` with one key checks whether that key exists and, if so, calls `base.CleanAll()`, which wipes everything. It returns true either way. With several keys it writes null over the parent path, dropping siblings and leaving a null node behind, and again returns true. `CleanAllCore` calls `Remove()` on `_business` and then sets the field to null. That detaches the node from its document. Later reads or writes through `_business!` would probably fail after that.

The fix for clear-all is `RemoveAll()` on the object, so it stays attached. For remove, I walk down through all keys except the last, casting each hop to `JObject`. A missing parent or a non-object parent yields null. Then I call `JObject.Remove` on the last key, which returns false when the leaf is absent, so the result becomes meaningful. Tests should check that removing one top-level key leaves its siblings intact, and that a nested remove deletes only the leaf. They should check that a missing path, or a path through a scalar, returns false. After clear-all, writes should still work.